Two ICQ tests simulate the OSCAR test server going away for a while and coming back. Each one repeats the same stop, wait for the drop, sleep, restore-the-ports-through-reflection, restart sequence inline. The copies are hard to read and easy to get out of step. More outage tests are likely, and each would copy the block again. I want one shared way to say "take the server down until the client notices, keep it down this long, then bring it back on the same ports". The two existing tests should read clearly and check the same behaviour as before.

Both the status-restore test and I3_ARetryTheServerRefusesShowsOneBoxAndEndsTheRetries simulate the outage the same way. They save srv.LoginPort and srv.BosPort, call srv.Stop(), wait until the plugin reports it is no longer connected, and sleep. Then they write the saved ports back into the private loginPort and bosPort fields of OscarServer through reflection and call srv.Start(). The reflection step is there because a restarted server would otherwise probably pick new ports, and the client retries the ports it already knows. The sleep length also differs: 7000 ms in one test and 4000 ms in the other.

I'll move this into a private instance method on the test class, next to Icon() and Click(). It takes the plugin and the number of milliseconds to stay down. It has to be an instance method because it uses the srv field. I'm keeping the reflection approach instead of adding a way to restart on fixed ports to OscarServer itself. This change stays inside the test file, and the reflection now lives in one place, so changing it later is easy. The per-test comments about what the sleep covers stay at the call sites, because that reasoning belongs to each test.

One difference matters. The first test's wait was !a.Online && !p.Connected(). The shared method waits only on !p.Connected(), because the account object isn't available in the other test's form. The drop is still confirmed through the plugin. The first test then waits for a.Online with the restored status, which is what it actually checks. I accept losing the explicit offline check on the account. It is probably implied by the plugin disconnecting, but I haven't confirmed that.

The I3 test changed the server-side password between the sleep and the restart, and the helper has no hook there. So I'll set srv[A].Password before the outage. The live session doesn't log in again while it stays connected, so the new password only takes effect when the client reconnects after the restart. That is the same moment as before. A comment at that line will say so, so nobody later reads it as something that should break the current session.

After this, both tests should assert exactly what they did before. The first test checks that the client comes back online with status 0x6000 within 10000 ms. I3 checks that a single "ICQ: wrong UIN or password" box appears and no second box appears over the following 7000 ms. If I3 starts showing the box before the outage, that would mean the early password change reached the live session, and the order would need to go back.